The SimpleButton locking extensions use parameter names that say nothing: `init`, `cust`, `last`, `b`, and a local called `brokeOuterRevert`. Anyone reading or calling them by named argument can't tell what each one is. They should have meaningful names, consistent with the other control extensions, and behave exactly as before.

`DoLockedTaskAsync` on `SimpleButton` saves the button's `Enabled` state and sets it to false. It then awaits the supplied task without `ConfigureAwait(false)` and restores the saved state in `finally`. The names hide all of this. The button is `last`, the task is `b`, and the saved state is `brokeOuterRevert`, which reads as if it were about some outer revert. The empty synchronous `DoLockedTask` has `init` and `cust`. I'll rename them to `button`, `task`, `action` and `wasEnabled`, matching the ButtonEdit and LayoutControl variants, which are getting `buttonEdit`/`layoutControl`, `task`, `action` and `wasEnabled` in the same pass.

This is a pure rename. The local keeps its false default and is still assigned inside the try, the catch is untouched, and the existing comments stay accurate. Positional callers need no change. Callers using named arguments would break, so those call sites still need a look. A test should check that a button enabled on entry is enabled again afterward and one disabled on entry stays disabled, whether the task completes or throws.